Tests can't simulate quitting the game and launching it again within a single test. I want a test to be able to relaunch, keeping what the game saved but starting with fresh state. That lets us check that progress survives a restart, such as an ad-gated tile staying unlocked.

Today all the resetting happens inline in the `World` constructor. After setting the environment variables and clearing `Engine.Output`, it runs the class constructor of every non-generic script type whose name contains no '<'. It then calls `Engine.Reset()` and re-invokes each type initializer through its function pointer, because the runtime only runs an initializer once. Only after that does it create the `Host`. None of this can be reached in the middle of a test, so a test has no way to say "the player quit and came back."

I'll move the static-reset work into its own static method. The constructor calls it and then builds the host. A protected restart helper calls the same method and then `StartGame()`. The environment variables and the host stay as they are, since a relaunch on the same device wouldn't change them.

Before resetting, the helper has to call `PlayerPrefs.Save()`, mirroring what the engine does on quit. Without that, values the game wrote but hasn't yet saved might not make it across the restart. That depends on how `Engine.Reset()` treats prefs, which I still need to check.

The test should unlock tile 5 by watching the ad and then restart. After the restart, tile 5's badge should still be hidden and tile 10's should still be shown.